This file in the OblaLio namespace carries a set of using directives and aliases that look unused, including MvvmLight commands, GxIL, host configuration, script language types and Melmedex application aliases. They add noise and dependencies the file may not need. Tidy the header to only what the code uses.

The file imports GalaSoft.MvvmLight.Command, GxIL, GxIL.Tools, HostApplication.Configuration and ScriptFoundation.Language. It also declares aliases for ApplicationID, MelmedexApplicationbase, MelmedexApplicationGui and ApplicationParameters from Melmedex.Common.Application. As far as I can tell from the rest of this file, none of these are referenced any more, probably because related code moved or was rewritten. Leftover imports tie the file to assemblies it may not need and make its real dependencies harder to read. I'll drop them and keep the RalvoLio, InterpreterContracts, JetBrains.Annotations, OblaLio and System namespaces. The alias block could instead be folded into a single namespace import, but if nothing uses those names that only hides the dead reference.

Since other files are changing alongside this one, I still need to check that no remaining identifier here resolves through one of the removed namespaces. RelayCommand or a GxIL type could be easy to miss. The check is a clean build with no unresolved-symbol errors. Behaviour should be unchanged, so the existing tests should pass as they are.